After saving in the main window's Screen Configuration, the function list still shows the order as it was edited on screen. It is not reloaded from the server, so nothing confirms that the saved order really stuck. After Save, the list should show the order the server now holds.

The test ScreenConfiguration_ShowsTheChannelsScreenFunctionsAndSavesThem picks a channel and moves the clicked function up. It then saves and checks two things: the "Saved Successfully." message, and that the request log sends ScreenFunctionID=2 with sequence 1 and ScreenFunctionID=1 with sequence 2. It never checks what the tvScreenFunctions tree shows afterwards. The form probably leaves the tree as the user arranged it, which hides a save that the server did not really keep.

I want the form to reload the screen functions from the server after a successful save and rebuild the tree. Trusting the local order would only echo the edit back. I still need to check how the form loads that list today so the reload can use the same path. The test should assert that after Save and DoEvents the root node texts read "Discount", then "Payment", which is the saved order coming back from the server. I'll also extend the summary comment to say so.